The mission scene builder only sets up a goal, route and targets for some missions: 0, 2 to 5, 9, 11, 15, 20, 26 and 28. Missions 1, 6, 7, 8, 10, 12, 13, 14 and 16 get the shared scene but no completion logic, route markers or targets, so they cannot be played through or tested. Each of these missions should be built in full, matching its briefing: the troop drop, the capture, the column, the trucks, the VIP strike, the camps, the patrols and the big battle. Each needs its goal, its targets and a guide route back to the pad.

Right now the builder picks a per-mission method from a chain of mission-number checks and then calls Enemies(mission) last. Any mission without a branch falls through with no Complete_mission_N component, no targets and no route. Mission 2 builds its Land_capture notice inline. Mission 15 builds its pick-up zone, drop-off zone and the seven boarding and landed soldiers inline. Missions 1 and 6 need exactly those pieces, so copying them again would mean three copies of the same soldier-wiring lines.

I'll split those pieces out. One helper builds the capture notice button and returns its Land_capture, and mission 2 and mission 6 both use it. Another builds a single drop-off zone with its seven hidden soldiers. That is all mission 1 needs: a landing zone 300 m ahead and Complete_mission_1. A third helper builds the pick-up zone at 150 m, calls the drop-off helper at 300 m, and returns both zones. Missions 6 and 15 use it. Most new missions also need rows of targets with numbered names, so I'll add a small MissionLine helper around Target. It takes the destruction type, a base name, a count, a start point and a step.

Mission 16 is the one that forces a reordering. Its goal has to include the enemies Enemies already places ahead of the pad, and it finds them by name in `built`: "enemy_soldier", "enemy_truck", "enemy_building" and "enemy_humvee". That only works if Enemies has run before the mission method, so I'll move the Enemies call ahead of the dispatch chain. The lookup uses First, which throws if a name is missing. I still need to confirm that Enemies creates those four objects for mission 16. I also need to check that no existing mission relied on Enemies running afterwards, for example a name clash or a route that expected the shared enemies to be absent.

The new missions follow their briefings. Mission 6 has two cars and five terrorists, plus the troop zones. The Land_capture notice gets uaz1, uaz2 and the terrorist array. Mission 7 is a line of sixteen vehicles. Mission 8 has three trucks, each given an iTween, because the goal stops a truck's tween when it is hit. Mission 10 has a VIP trigger zone 100 m ahead and two vehicles beyond it. Missions 12 and 14 mix soldiers and vehicles, and mission 13 has soldiers only. For these the route marker is placed at a height of 40 rather than on the ground: a dead soldier's sense meeting the marker's zone would remove him, so the zone has to hang above the targets. Mission 12 puts soldiers and vehicles on opposite sides of the oh6's gun lines.

For the Complete_mission_N enemy arrays I'm concatenating soldiers and vehicles. I should check each Complete_mission script to see whether it expects a particular order or length, for example fixed indices for soldiers versus vehicles. The route point counts, one to three, also have to match the number of waypoints each mission's guide expects. I'm inferring that from existing missions like 2 and 15 and should confirm it.

A test should build each of the nine new missions and check that the right Complete_mission_N component exists. Its enemy array should have the expected count, and for mission 16 it should include the four pre-existing enemy objects. For missions 2 and 6 the Land_capture references should point at the built cars and terrorists. Missions 1, 6 and 15 should each have drop-off soldiers 1 through 7 assigned. The test should also rebuild mission 15 and mission 2 to make sure their behaviour is unchanged after the extraction.